Word wrapping in the text layout code gives wrong results. When a line wraps back to its last word break, its width stays at the overflowed value, so lines get cut at character level or measured incorrectly. The break-index search also returns positions pulled back too far. Wrapped text should measure and break correctly.

In the line-fitting routine, `StoreCanBreak` is called with `ref canWidth, passedWidth`, while the ascent and descent pairs are passed as `ref ascent, canAscent` and `ref descent, canDescent`. That pattern means "restore the running value from the saved break value", but for width the order is swapped. The saved break width gets overwritten with the overflowed width, and `passedWidth` is never rolled back. The over-wide check that follows then probably sees a full-width line and cuts a normal word at character level. The fix is to pass `ref passedWidth, canWidth`, matching the other pairs. I don't need to change the helper itself.

The index scan has a related problem. It steps back by `n` whenever `!condition || templateCondition`. `templateCondition` is true for any interior index, so the step-back fires far too often. It should only happen when the scan stopped on a terminator that failed the condition, which is `term && !condition`.

Tests should pin down three cases. A line that wraps at a space should report the width of the text before the break. A single word that is too wide should still be split and not lost. A break index inside a fragment should no longer shift by `n`.